The route placement preview (Commands.203) expects to read the settings, target database and meters-per-unit from the placement applier under short names, and those names don't exist today. The project also lacks a way to keep the keys of a count table that were seen at least once and to format them as "key + separator + count" for reporting. Both are needed for the preview and its summary to build and run.

The nested helper class in Commands already holds small one-line selectors such as IsNotTarget2, StyleUseId and SpanToNext, which the LINQ-style code uses. A key/count summary needs two more of these. One keeps entries whose Value is greater than zero. The other turns an entry into the Key, then the separator from StringTable.GetString53(), then the Value formatted with CultureInfo.InvariantCulture, so the digits don't change with the user's locale. I put them next to the other selectors, not inline, to match how this file is built. The separator comes from the string table, and I won't guess what it contains.

For the preview, PlacementApplier is a sealed partial. I add a second partial part with lowercase read-only aliases: s for Settings, db for TargetDatabase and mpu for MetersPerUnit. That way the preview code reads the applier's state under the names it uses, and the applier itself doesn't change. A test should cover two things. First, an entry with count 0 is dropped and an entry with count 1 is kept. Second, the formatted count uses invariant digits, for example under a culture with different number formatting.